The converter code reads inconsistently. The shared static helper class is `InpsConverter`, but several files pull it in through a `using LanderioConverter = TaldaLix.InpsConverter;` alias and call it under the old "Landerio" name. Related types also still carry that name, such as `LanderioEntries`, `LanderioConverter1` and `ILanderioConverter`. Readers have to translate between the two names, and searching for callers of `InpsConverter` misses most of them. Everything should use the single `InpsConverter`/"Inps" name consistently across the FHIR STU3 and Melnevex converters. Behaviour must stay exactly the same.

Right now this STU3 entries file, in namespace `TaldaLix.Fhir3`, declares the alias `LanderioConverter = TaldaLix.InpsConverter` and uses it for every date and prescription helper. That covers `FhirDateTimeOffset` for observation `Issued` and `FhirDateString` for condition `AssertedDate`, immunisation `Date`, medication start date, allergy `AssertedDate`, repeat `RepeatUntilDate` and `LastIssueDate`. It also covers `PrescriptionExpiryInfo` when deriving a `MedicationRequestStatus`. The alias points at the same type, so the code works. The problem is only naming: the alias hides the real class name, and grepping for `InpsConverter` finds the alias declaration rather than the call sites.

The same alias appears in the Melnevex `Fhir1Entries` file and in the Melnevex converter class. There is also a companion class in `TaldaLix.Fhir3` that goes the other direction, from FHIR back to entries, and it is itself named `LanderioEntries`. The converter class `LanderioConverter1` implements `ILanderioConverter`. I want one vocabulary, so I'm renaming those to `InpsEntries`, `InpsConverter1` and `IInpsConverter`. I'm moving the entries class along with its rename, and changing every alias use to call `InpsConverter` directly.

In this file the job is mechanical. I drop the `using` alias line and change each `LanderioConverter.` prefix to `InpsConverter.`. The file sits in `TaldaLix.Fhir3`, and `InpsConverter` lives in `TaldaLix`, so the bare name should resolve through the enclosing namespace without a new `using`. The Melnevex files are in `TaldaLix.Melnevex` and work the same way. I still need to check there's no other `InpsConverter` in scope, for example a type or namespace under `TaldaLix.Fhir3` with that name, because it would shadow the outer one. The `stu3::` extern alias and the other usings stay as they are.

I considered keeping the alias and just renaming it, but that keeps an indirection with no purpose. Keeping the old class names with an `[Obsolete]` shim also doesn't fit well. `ILanderioConverter`, `LanderioConverter1.Create()` and `LanderioEntries.Create` are public, so any external caller breaks when they are renamed. Still, these look like internal components, and a clean rename is simpler than keeping two names alive. I still need to find every reference across the solution, including factories, DI registration, tests and any reflection- or config-based lookups by type name. String-based lookups would compile and then fail at runtime. XML doc comments that mention the old names need the same treatment, like the "Create an ILanderioConverter instance" summary.

Edge cases are minimal, because no call changes its arguments or target method. `out cancelled` on `PrescriptionExpiryInfo` stays intact. The ternary in `ValidityPeriod`, which uses a pattern-matched `repeat`, keeps its shape. The `TryAddExtension` call for last issue date still receives the same string. The extension URL and the profile URLs stay untouched.

For tests, the existing conversion tests should pass unchanged. That is the main signal that behaviour is the same, so I'd run the full suite rather than add new logic tests. What I want pinned down is the output of a round trip: dates on observation, condition, immunisation, medication and allergy resources, the `Stopped`/`Completed`/`Active` status choice, and the last-issue extension value. Any test fixtures that construct `LanderioConverter1` or `LanderioEntries` by name have to be updated. A quick search for the string "Landerio" after the change should come back empty, or show only deliberate leftovers.